The report tests cover the invoice output but not the three other Excel outputs reachable from the menu: the billing list workbook (請求一覧表.xlsx), the customer summary workbook (得意先集計表.xlsx) and the printed customer ledger. A regression in carried balances, tax figures, totals rows or in which customers get a ledger page would go unnoticed. I want end-to-end tests that drive each screen from the menu over a two-customer range and check the cell values, including the totals row. For the printed ledger, a customer who has only a carried balance must produce no page.

The existing tests in ReportTests start the menu, seed the data files, drive a form through the Run/Enter/Keys helpers, then read the resulting workbook back through Cells and compare rows joined with slashes. The invoice test already works this way, with a Select that builds "A/B/C" strings per row. The billing list (frmExcel02), customer summary (frmExcel03) and customer ledger (frmExcel04) screens have no coverage yet. I want the same style of assertion for them, so I first factor the row-joining into a small shared helper, Row, that takes a sheet, a row number and a string of column letters and returns an empty string for any missing cell. That keeps each assertion to one readable line and lets me skip columns I don't care about, such as I in the billing list.

For the billing list I reuse SaveBillingData and add a second customer by writing directly into UTokui.dat at record 2, so the range 0001 to 0002 has one customer with activity and one with only a carried amount of 500. The form accepts the two codes and a closing date. Then it moves focus to txtInput3, which I assert instead of filling. Keys F3 produces the workbook. I close the Excel window and exit with F1. The row for 0001 should show previous balance, payment, carryover, sales, tax, total and the per-rate 10% and 8% breakdown. Row 7 should hold 合計 with summed columns. Getting the totals row right matters because it is easy for the summing to skip customers with no movement.

The summary and ledger tests need a different dataset: a carried dblKin2, a sale in the "NEN" file before the period, and in the "DAT" file a sale, a payment (sign -1) and an explicit 消費税 line. I put that into SaveLedgerData so both tests share it. A second customer carries only 700. In the summary I expect the pre-period sale to fold into the opening balance, giving 6000 from 5000 plus 1000. The 消費税 line should show as tax (300), not as sales, and the closing balance should be 8500. The second customer's row should be all zeros except the balances. It should still appear, since a summary lists every customer in range.

The ledger is the interesting edge. With the print checkbox on, the form writes one PrintOut workbook per customer from a template, 売上台帳tmp.xlsx. I check page 1's header lines, the 繰越 row at 6000, the running balance after each line, and that a payment renders as "入金＞＞振込" with 入金 in the unit price column. I also check a blank row after the last entry. The second customer, having no movement, must not produce 売上台帳tmp_PrintOut2.xlsx. I also confirm the template itself is left clean by checking that its row 6 is empty, so data doesn't leak from one page into the next run.

Here I wait for btnF3 to become visible again after F3 instead of closing a window, since printing doesn't leave a workbook open. That wait probably stands in for the print loop finishing. If the form behaves differently, the helper sequence needs adjusting rather than the assertions.

Whether the current ledger code really skips movement-less customers and clears the template still needs a look. If it doesn't, those assertions are what this work is meant to enforce.